When a merge runs, a failure to update the member type of one name ID or one order is silently ignored and the merge still reports success. Any failed single update should stop the merge and report failure, so that merges do not complete with only part of the records updated.

Right now Run loops over _idsToUpdate calling DoNameCOMemberTypeTransfer, then over _ordersToUpdate calling DoOrdersCOMemberTypeTransfer, and returns true at the end no matter what. Both helpers catch their own errors and return false, but Run throws that result away, so a failed transfer leaves the merge half-applied while reporting success. The fix is to check each helper's result and return false at the first failure. I stop immediately rather than finishing the loop and collecting failures, because continuing would make more partial changes after we already know the merge has failed. I'll also rewrite the comment, since it describes the old behavior.

One edge case: when a name update fails, the order loop never runs, and earlier successful updates are probably not rolled back. Whether the caller undoes them needs a look. The callers of Run also need checking, to confirm a false return really cancels the merge. A test should make one helper return false and assert that Run returns false and that later IDs are not processed.